When the advanced auto allocation run for a customer hits an error partway (for example, the database cannot be written), the bookings form does not tell the user. The error is dropped and the user gets the normal end-of-run message as if nothing went wrong. A failed run should instead show one error message that starts "Auto Allocation Processing failed: " and gives the reason, with no success message alongside it, and the Process button should be usable again so the user can retry. A test should cover this.

In frmProcessBookings the allocation runs on bgwAllocator. When the worker throws, BackgroundWorker catches the exception and hands it to bgwAllocator_RunWorkerCompleted in e.Error, but that handler only clears _isBusy. The click path then waits, sleeps, and picks its message from _bookingsProcessed > 0. So a failure is never looked at, and the user sees whichever message that count leads to. The fix is to keep e.Error in a field when the worker completes and check it before the success branch, so only the failure message appears. I'm also passing a copy of the progress info to ReportProgress, because the UI reads it later while the worker keeps changing the original.

The test should pin down how that message text starts, that it is the only message box, and that btnProcess ends up enabled. I'll build the form the way btnAdvAutoAlloc_Click probably does: customer C1 and a date range around today. I'll run frmProcessBookings_Load first so loading succeeds, then drop the Allocations table through a SqliteConnection on _dbPath, then call btnProcess_Click, so the failure comes from the worker and not from setup. MessageBox.Show blocks, so a WinForms Timer closes every open MessageBoxForm and records its text from the private msgbox_text field. That works only because the modal box pumps messages on the test thread, which is worth remembering if the test hangs.

The existing Call helper is tied to typeof(frmMain). I'll split out a static Invoke that reflects on the target's own type and make Call use it, so the same helper can reach the private handlers of frmProcessBookings. Assert.Single also fails if a success box follows the error box, which is the regression I care about.